The IO tab of the device view only handles digital IOs. Every parameter in the drive's "SafetyIODrivePanel" group is shown as an on/off widget. Parameters whose state is not a boolean, such as the drive's analog input 1, therefore have nowhere sensible to appear, and an operator cannot read their value. The tab should show the drive's analog inputs next to its digital IOs, with each analog value updating as the monitoring loop refreshes it. The digital IOs should keep working as they do now, including forcing. Analog IOs only need to be displayed; they are not forced.

Right now the panel walks every parameter of the drive's "SafetyIODrivePanel" group and calls AddWidget on each one. AddWidget builds a DigitalIOWidget, initialises it from the parameter, and wires ForceRequired and UnforceRequired to Force. The force path writes to the drive at the parameter's address: bit 0 forces the IO, bit 1 holds the forced value, and 0 releases it. The widgets field is a List<DigitalIOWidget>, and DestroyLayout calls Destroy on each entry. Nothing checks what kind of state a parameter carries, so an analog input goes down the boolean path.

I'll split on the parameter's "State" attribute. If it is a BooleanAttribute, the parameter keeps going to AddWidget. Anything else goes to a new AddAnalogWidget, which builds an AnalogIOWidget from Servo4GraphicControls. It reads the same attributes, ATB#State, ATB#ShortLabel and ATB#LongLabel, through UnforcedValueAttribute, ShortLabelAttribute and LongLabelAttribute, and then sets Forceable to false. I considered reusing the force plumbing for analog widgets, but the drive's force word holds a single bit plus a value bit, so it cannot carry an analog value. Showing the value read-only is the honest choice. Keying on the attribute type rather than on parameter names also means any further non-boolean parameter in the group is handled without new code.

Both widget kinds now go into the same list, so the list becomes List<BaseControl> from Servo4GraphicControls.Base, and DestroyLayout iterates BaseControl. This assumes Destroy is available on BaseControl, which probably holds since both widgets derive from it, but I still need to confirm that. I also need the usings for the attributes namespace and the base namespace. One edge case: a parameter with no "State" attribute fails the BooleanAttribute test and gets an analog widget. That seems acceptable, but it is worth keeping in mind. The class summary should be updated to describe the split.

For testing, an online run against the simulated drive should open the Device view, select the IO tab, and find both a DigitalIOWidget and an AnalogIOWidget. Setting the low word of the outputs state at 734 (register 735) to 1 and then 0 should turn the digital widget's UnforcedValue on and then off. Writing 7 to the analog input's low word (737) should make the analog widget's UnforcedValue read "7". The Operate IO list deserves a similar check.